In endless mode, where a round's enemies and boss are placed depends on whatever the camera is doing when the round is built. A round built while the camera is zooming in for the hero's spawn, or while it is shaking (round 2 is built mid-shake), gets its formations and boss spawn shifted. Every round should be laid out against the same fixed battle view, whatever state the camera is in.

Today the round-setup method in EndlessMode shuffles, resets PreloadStuff and calls Game.Singleton.CalcViewSize() straight away. That takes the view from Camera.main as it is right then. The hero's spawn zooms the camera toward its battle size, and a kill can shake it. So CalcViewSize sees a smaller orthographic size or an offset position. Every spawn point derived from it drifts, and the boss lands lower than it should.

I will not change CalcViewSize itself, because other modes probably rely on it reading the live camera. Instead I record the camera's resting position in LoadGame, after base.LoadGame(). During layout I set the camera to the battle size of 10 and to that resting position. I save the current size and position first and restore them at the end of the method, so any zoom or shake still running carries on undisturbed. That size has to match what the hero's spawn zooms to, which is probably worth checking. The method has no early return, so the restore always runs.

The endless-mode battle test should pin the new positions. The formation cells and the boss spawn should move slightly outward and up. Round 2 should place its boss at the same spot as round 1 even though it is built mid-shake.